The sound service builds its SoundsContainer as a bare, empty GameObject, so it never gets the configuration that says how many audio sources of each type to keep. Sounds should play on the container as it is set up in the project.

Right now the lazy container getter makes a new GameObject named after SoundsContainer, marks it DontDestroyOnLoad and adds the component with AddComponent. Anything set up in the inspector, such as how many sources of a type the container keeps, stays at the component's defaults. So the players it hands out per type probably don't match what the project configured. Whether that causes a failure or only wrong counts still needs a look at SoundsContainer itself.

I'll load the SoundsContainer prefab from Resources by its type name and instantiate it. Resources is already where clips come from, so this fits the service. Instantiate names the copy with a "(Clone)" suffix, so I'll rename it back to SoundsContainer to keep the object's name as before. DontDestroyOnLoad then has to go on the instance's gameObject. The edge case is a missing prefab: Resources.Load returns null, and Instantiate would then throw. A prefab named exactly SoundsContainer with that component has to exist under a Resources folder. The header comment should also say the container is a prefab.

A test should play sounds of each type and pin down that the expected play lines appear, for example that LobbyBack plays once after a win.